The mapping from a connected element's role to a stiffening plate type still uses the old role names: NotDefined, DiaphragmPlate and HorizontalStiffeningPlate. The role enum now has Structural, Stiffening and Negative. Roles must map to the matching plate types so that stiffening and negative plates convert properly and are no longer rejected or mislabelled.

Right now the switch maps NotDefined and DiaphragmPlate to StiffeningPlateType.DiaphragmPlate, and HorizontalStiffeningPlate to HorizontalPlate. Any other role throws ArgumentException. The role vocabulary has moved elsewhere in the code, with detection code now testing Structural, Stiffening and Negative. So this switch names values that no longer fit the model. I plan to map Structural and Stiffening both to StiffeningPlateType.Structural, since both stiffen, and Negative to StiffeningPlateType.Negative, since it removes material.

I keep the default that throws and do not add a fallback plate type. An unrecognised role is a modelling error, and silently inventing a plate type would hide it. This also means an undefined role is no longer quietly treated as a diaphragm plate. I update the comment above the default to match. I still need to confirm that StiffeningPlateType has exactly these members and check any callers that relied on the old values. Tests should pin down three things: Structural and Stiffening both yield Structural, Negative yields Negative, and any other role, such as Connected, throws ArgumentException.